The font-size modal wires its close (✕), print and confirm buttons by casting `Vm.CancelCommand`, `Vm.PrintCommand` and `Vm.ValidCommand` to `ICommand` before calling `Execute(null)`. These casts look redundant and add noise to an already dense render tree, and they may draw redundant-cast warnings. The handlers should read plainly while each button keeps triggering the same command.

Today the render code builds three `onclick` handlers with `EventCallback.Factory.Create<MouseEventArgs>`, and each lambda casts a view-model command to `ICommand` before calling `Execute(null)`. The cancel handler sits on the close button with the `PadRes.Back` aria-label, the print handler on the `fsz-print` button, and the confirm handler in the `fsz-foot` area. A nearby comment explains the casts as a way to reach the parameterless `Execute(null)` whatever the concrete type is.

The casts only earn their place if a command type hides `Execute(object)` behind an explicit interface implementation, or exposes an overload that would win over it. My plan is to call `Execute(null)` directly on each property. Before I do, I need to check the declared types of `CancelCommand`, `PrintCommand` and `ValidCommand`. If they are typed as `ICommand`, or as a command class with a public `Execute(object?)`, then dropping the cast binds to the same method. If one of them is a generic command with a public `Execute(T)`, `null` could bind to that overload instead, or fail to compile if `T` is a non-nullable value type. In that case I keep the cast for that one command rather than change what it runs.

The rest of the handler setup stays as it is: the sequence numbers, the attributes, and the use of `this` as the callback receiver. Once the casts go, the comment about casting to `ICommand` no longer describes the code and needs a look. A component test should click each of the three buttons and check that the matching command runs once, with a null parameter.